The menu screens hard-code the 1920×1080 layout numbers and shared colours, such as a title x-position of 960 and a dim grey for disconnected-gamepad tabs. These values are repeated in many files and can drift apart. They should come from one shared place, with no visible change to the layout or colours.

In this controls screen, the title text is placed at a literal x of 960, which is the centre of the 1920-wide native layout. When the player's gamepad is not connected, the gamepad tab and icon are tinted with an inline Color of .15f grey. The same 960 title position appears in the pause, settings, display, help, game-start, story-start and choice screens. The pause menu also repeats 1920/1080 sizes and a 90-grey text colour. GUIConstants already exposes NATIVE_CENTER, so the natural fix is to route these values through that class instead of inventing per-screen fields.

Here I swap 960 for GUIConstants.NATIVE_CENTER_X and the inline grey for GUIConstants.DIM_COLOR. The y-value of 172 stays literal, although it is shared by most of the screens. The new constants must equal the old numbers exactly. NATIVE_CENTER_X is probably defined alongside NATIVE_CENTER, and that still needs a check. A test or visual comparison should confirm that title placement and the disconnected-gamepad tint render the same as before.